When an ad placement isn't ready or isn't a showable ad, trying to show it throws a null reference and the ad flow stalls. Instead, this should be treated as a failed ad, so the usual failure handling runs and the popup cycle restarts.

Right now the code fetches the placement content with Monetization.GetPlacementContent(placementId) and casts it with "as" to ShowAdPlacementContent, then calls ad.Show(options) without any check. The existing comment already admits the cast yields null when the content isn't a ShowAdPlacementContent, and that probably also happens when the placement isn't ready yet. In either case Show is called on null, an exception is thrown, and HandleShowResult never runs, so whatever cycle it drives just stops.

I'll add a null guard. When ad is non-null it shows as before with the same callbacks. When it is null I call HandleShowResult(ShowResult.Failed) directly, so the failure path is the same one a real failed ad takes, and I don't write a separate recovery route. I'll also reword the comment to cover the not-ready case. A test should pin down that a null or non-show placement ends up in the Failed branch and does not throw.